When two clients connect to the TCP server from the same IP address and the older one disconnects, the server drops the address entirely. The newer, still-open connection can then no longer be reached by IP. This breaks messaging to a live peer. The newer connection should stay addressable until it closes itself.

Right now the server keys `dictSocket` and `dictThread` by remote IP alone. A second connection from the same address overwrites the first entry. When the older connection's `ReceiveMsg` ends, its catch block removes whatever sits under that IP, and that entry is the newer socket. After that, `SendServerMsg("127.0.0.1", ...)` has nothing to send to. The zero-byte branch also aborts `dictThread[remoteIp]`, which by then is the newer client's thread, not the current one.

My fix is to have each receive loop abort only itself. Cleanup removes an entry only when the stored socket and thread are this connection's own. The dictionary access goes under a lock on `dictSocket`. The catch uses Monitor.Enter/Exit because an abort cuts short a lock's finally. The loop should also close its socket. I keep the per-IP keying rather than rekey by endpoint, because callers address clients by IP.

The test connects two clients, closes the older, and waits for the disconnect event. It then asserts the IP is still in `dictSocket` and that traffic works both ways with the newer client. It also checks that an unknown IP gives false. Finally it closes the newer client and the listener cleanly.